TimeTalksService is split across several partial files, and they don't agree on what its dependencies are called. This file uses short, meaningless field names such as mym, myo, myp, myq and mys. Other parts of the class refer to the same dependencies under different names, such as dbFactory, crew, pricing, talkOptions or tripOptions. So the class is hard to read, and probably does not build as one type. I want a single, readable set of names used throughout the class, with no change to how time talks behave.

The fields are declared in the constructor part of the class as mym through myz, plus one field already named _game. This file reaches its dependencies through those short names. mym is the TripService used for AcceptAgreedAsync. myo is the TimeTalkOptions, checked for Enabled, PlannerSpanHours and MaxCreditPercent. myp is the EconomyOptions, source of Penalties. myq is the CharterOptions, source of Itineraries.MaxWaitHours, Itineraries.MaxSpanHours and Bookings.MinLeadHours. mys is the logger. The file header comment also names mym.AcceptAgreedAsync. The job-plan and client-moves parts of the class use yet another vocabulary: dbFactory, crew, pricing, scheduleOptions, tripOptions and talkOptions. Because one type's fields can only have one set of names, those parts and this one cannot all be right at once.

The cause is plain inconsistency, not logic. None of the short-named fields means what its name suggests, and two conventions compete. I will settle on the underscore-prefixed style, because _game already uses it, and give each field a name that says what it holds: _trips, _saves, _options, _economy, _charters, _time, _logger, _pricing, _clientMoney, _lives, _planner, _slots, _news and _reputation. The first-officer lookup in the plan code goes through TripService, so the name crew there becomes _trips rather than a separate field.

The class already offers a middle path. It has wrapper properties like O for the options and Penalties and MaxWaitHours, so I could route everything through those instead of touching the fields. I'd rather not. Those wrappers cover only a few of the dependencies, and half-hiding the rest behind properties would leave two ways to reach the same object. Renaming the fields once, and pointing the wrappers at the new names, gives one vocabulary everywhere. The header comment here must follow too, so it names _trips.AcceptAgreedAsync and no longer names a field that won't exist.

While aligning the partial files, the public methods in the other parts need attention as well. JobPlanAsync and ToClientAsync probably don't match what ITimeTalksService and its callers expect. They also lack defaults for aircraftId and the cancellation token. Renaming them to PlanAsync and ClientMovesAsync, with those defaults, is likely needed, but I should check the interface and every caller before settling on it. Those renames touch other files, and anything that still calls the old names has to move with them.

Behaviour must not shift, and a few spots are easy to get wrong in a rename. In Span, the penalties and max-wait must still come from the economy and charter options respectively. In Bounds, the lower bound uses Bookings.MinLeadHours only when book is true, and MaxSpanHours is still passed either way. RebookCredit's headroom must still use the talk options' MaxCreditPercent, not some other percent. AgreeAsync must still check Enabled on the talk options before wrapping the proposal. Mixing up _options, _economy and _charters would compile quietly and change results, so I'll map each old name with care.

Tests should first confirm that the whole class builds under the new names. Beyond that, they should pin down unchanged outcomes. AgreeAsync with talks disabled returns a result with no trip and saves nothing. Bounds with book set yields now plus MinLeadHours, and with book unset yields no lower bound. RebookCredit still caps the total at the MaxCreditPercent headroom, minus credit already given. A successful agreement with moves still writes the information log line with the credit and any favour suffix.